The serial protocol code repeats bare numbers: the checksum target 170 appears separately on the send and receive sides, and the battery-low alarm counter reloads to a literal 100. If one copy changes without the other, packets fail their checksum. These values should come from one shared definition, with behaviour staying the same.

Right now the receiver adds each byte into gucChkSum and rejects the package when (gucChkSum & 255) is not 170. The packer fills the checksum byte with (byte)(170 - yCsm) so the whole package sums to 170 mod 256. These two literals must match, but nothing ties them together. In the same way, after sending RobotLowBatteryAlarm the handler sets _iBatLowMsgCtn back to 100 and then decrements it. That 100 is the same number cstProgrammer.iBatLowSeqMsgDetCntForErrRpt already describes.

I'll use cstProgrammer.iBatLowSeqMsgDetCntForErrRpt for the counter reload. Both checksum sites will read clsUnPackerConstants.yChkSumCmpByt. I still need to check that this constant is defined and holds 170. Its type should work in both places: byte arithmetic promotes to int before the cast, and the wrap modulo 256 stays the same. Nothing should change as long as the value stays 170. Tests should check that a package built by the packer passes the receiver's checksum, that a corrupted byte fails it, and that the battery-low alarm is sent again only after the counter has counted down from the full reload.